The test fixture that builds a sample project draws two geology segments on the first tunnel drawing, a joint and a fault zone. Each is written out as a long hand-coded block that sets type, thickness, segment number, dip and the point list, then sets the chainage range and works out the strike from the last point. The two blocks are nearly identical, which makes the fixture hard to read and easy to get subtly wrong when a segment is added or edited. I want the same segments, with the same values, built in a compact and consistent way.

Right now the project-building helper in TunnDoc.Tests creates each GeologySegment by hand. For the "Joint" it sets Thickness 2, SegmentNo 1 and Dip 70. It adds three points, (-4,12), (0,15) and (4,18), and puts an empty three-element coordinate beside each one. It sets FromChainage 12 and ToChainage 18, then calls CalculateStrike on Points[2] with null. The "Fault zone" repeats the same steps with different numbers. It has two points and uses Points[1] for the strike. The only real difference between the blocks is the data. The strike index is hard-coded in each block, so if someone adds a point and forgets to bump it, the fixture quietly computes strike from the wrong point.

I'll move the shared steps into a small static factory in the test class. It takes type, thickness, segment number, dip, from and to chainage, and a params array of (width position, chainage) pairs. It fills Points and Coordinate in lockstep, sets the chainage range, and calls CalculateStrike on the last point, points.Length - 1. That keeps the current behaviour for both segments, since 2 and 1 were the last indices. I'll use an object initializer for the four scalar properties. A builder class would be overkill for two call sites, and a loop over a data table would hide which argument is which. The order of operations stays the same: strike is still calculated after the chainage range is set, in case CalculateStrike depends on it. An empty points array would break the indexing, but no caller passes one.

Nothing outside this file needs to change. The tests that use this project should keep passing unchanged, because each segment gets the same type, thickness, number, dip, points, coordinates, range and strike as before. That equivalence is what the existing assertions should continue to pin down.